Reading a MySQL DOUBLE column through TUniQuery gives a wrong value when the stored number has many significant digits and an exponent, for example 1.2345678901234567e20 or -9.87654321012345e-30. Such values should come back through AsFloat as they were stored, since scientific and financial data depend on it.

The text-protocol path hands the client the server's textual form of a DOUBLE. For large or tiny magnitudes that text is in scientific notation with a long mantissa. The float conversion in the provider probably mishandles one of these: the exponent, its sign, or a mantissa longer than some buffer or digit limit. The value then drifts or loses its scale. I'll look at where the MySQL field text becomes a double and make sure the whole string, exponent included, is parsed with invariant culture, not cut short or passed through a narrower type.

The test should use a real table and both directions: a positive value with a large positive exponent and seventeen significant digits, and a negative value with a negative exponent. I'll compare by ratio within a 1e-9 band rather than by exact equality, because the server may round the last digit. That still catches a wrong exponent or a lost sign, and it also checks that Next moves to the second row.